Every test class in the WELDATECApplicationSettings collection repeats the same temporary-root setup and teardown. Each builds a unique temp folder, points WELDATECApplicationSettings.RootFolder at it, and deletes it afterwards. The copies already differ in small ways. I want that lifecycle shared so the tests stay consistent and shorter.

Right now ProjectDownloadServiceTests implements IDisposable itself. It builds a "download-" plus GUID path under the temp folder and sets WELDATECApplicationSettings.RootFolder inside the test body instead of in a constructor. Its Dispose closes the web service host and then calls Directory.Delete unconditionally. The other classes do the same with small differences. LicenceTests and DesignerManagersTests check Directory.Exists before deleting, and the two variable-related classes both copy the shipped stylesheet. So each test class carries its own slightly different copy of the same lifecycle.

I'll move all of this into a shared base class. It takes a prefix, creates the root, assigns RootFolder in its constructor and cleans up in a virtual Dispose. That base class already exists, and it also has a helper for the stylesheet copy. Subclasses that have extra cleanup override Dispose and call base.Dispose() last, so here the host closes before the folder goes. Setting RootFolder in the constructor means it is set before any test method runs, so the assignment inside the test body can go.